The bargain (议价) panels have their two layouts the wrong way round. Opening the whole-order bargain panel gives the single-item layout, and the single-item one gives the whole-order layout. As a result, the 确定 button probably sends the wrong kind of offer, whole-order where an item offer is meant and the reverse. Each bargain panel should accept the offer that matches its own scope, as the erect (立减) panels already do. A test should guard this.

In the bargain panel's constructor, the branch guarded by `ModuleKeyCode.单品议价` takes touchButtonX13 and touchButtonX5 out of tableLayoutPanel and relabels touchButtonX13 as "确定". The branch guarded by `整单议价` removes only touchButtonX13 and gives touchButtonX5 a row span of 2. The two blocks look like they are attached to the wrong key codes, so each panel is probably set up with the other scope's accept button. The smallest fix is to swap the two conditions. Both blocks stay as they are, so the layouts themselves do not change, and nothing else around them needs touching. I still need to check that each block's accept button carries the intended "order" or "item" KeyCode.

The test that already checks ErectPanelEx is the right place to cover this. It builds each panel in a shown Form, reads the private tableLayoutPanel field by reflection, finds the TouchButtonX whose text is "确定", and asserts its KeyCode. I extend its cases to include `整单议价` expecting "order" and `单品议价` expecting "item". BargainPanelEx's constructor takes no AuthOperator, so the test picks the type from whether the key code name ends in "议价". The field lookup goes through `panel.GetType()` so the same reflection works for both panel classes, assuming BargainPanelEx names its field tableLayoutPanel too. The test name changes to cover both panel kinds.